The perspective tool and the crop tool each darken the area that will be cut away with their own copy of the same drawing code. The same overlay colour and the same exclude logic live in two places, so they can drift apart. The darkening should be defined once and shared by both tools.

In the perspective tool's render method, when PerspectivePanel.extendBorder is off, the code fills everything inside ImageRect except the quad built from m_aHandles with a 0x90-alpha black brush. The crop tool's render method does the same thing with the rectangle built from m_CutRect: a CombinedGeometry in Exclude mode against a RectangleGeometry of ImageRect. The two copies differ only in the kept shape, so I move this into a protected helper on the shared base class that already holds ImageRect and DrawHandles. Each caller then passes only its kept geometry.

The perspective tool keeps its extendBorder guard, and the helper is called only when that flag is off. The white outline and DrawHandles still run afterwards in both tools, so the rendered output should look the same as before. A check should confirm that the darkened area and its opacity are unchanged in both tools, and that with extendBorder on the perspective tool still draws no darkening.